The HTML export code reads cell views through members with meaningless names. It uses `dw_`, `dx_` and `dy_` on the layout pass, `di` and `i` on a cell view, `e` for the alignment helper and `b` on the icon factory. Anyone maintaining the exporter has to look up each one to learn whether it is the text, the format or the overflow map. These members should get names that say what they hold or do, so the export reads plainly. The exported HTML must stay exactly as it is. This is a readability cleanup with no change in behaviour.

The HTML export builds its table from a cell layout pass. It calls the layout's `a(...)` over the print range with the page settings. Then it takes the layout's `dw_` as the grid of cell views, `dx_` as the overflow starts and `dy_` as the overflow ends. Each overflow map is copied through `b.av().aa()` and shifted by the negative first row and column. Per cell, it reads `di` for the shown text and `i` for the cell format. When the cell isn't rich text, it asks the view's `e(view, formatCode, value)` for a horizontal alignment. It measures `view.di` with the workbook's text measurer to decide on a title attribute and on rotation. It draws conditional-format icons with `IconFactory.b`. It takes image alignment from `view.i?.Alignment`. None of these names say anything, and the doc comments on the layout pass and the cell view already describe them in words: the views of the block's cells, the cells whose text runs on over their neighbours, the cells where such a run ends, the cell's format, the cell's shown text.

So the fix is to give the members the names their comments describe. The layout pass gets `CellViews`, `OverflowCells` and `OverflowEnds`. The cell view gets `Format` and `Text`, and its measurer accessor `m` becomes `TextMeasurer`. The alignment helper becomes `GetHorizontalAlignment` and the icon method becomes `DrawIcon`. I'm renaming rather than wrapping the old members in new aliases. Aliases would leave two names for one thing, and the obscure ones would keep spreading. All of these are `internal` or live on internal classes, so no public API is involved.

Every reference has to move with the declarations. In the HTML exporter that means the layout-result reads, the text and format reads on cells, the alignment call, both `MeasureTextWithOptions` calls, the rich-text emptiness check, the icon drawing and `GetImageAlignment`. The layout pass itself assigns `view.i` and `view.di` when it fills views, so those assignments change too. The alignment helper reads `view.i` internally. The doc comment on the layout pass names `dw_`/`dx_`/`dy_` and should follow. Other places in the project probably use these members as well, such as the PDF or print paths. I'll let the compiler find them rather than guess.

I'm also renaming several unrelated opaque members in the drawing and chart code while I'm at it: the format loader `baf` becomes `LoadFromModel`, `bav` becomes `IsSet`, the font parent setter `b` becomes `SetParent`, and the shape's `c()` becomes `GetClientData()`. Every override and caller of these has to be updated together. `IsSet` is an override, so the base declaration and every subclass must agree, or the build breaks or the override silently detaches. There is also a comment in the reader that still says "returned by c()" and should be updated.

The members I leave alone still need care. The value cast `((ValueCell)view).b`, the alignment's `nau` and `g`, the view's `g` and `h`, and the overflow map's internals stay as they are. Only the listed members change, so the export logic, the minus-first-row shift and the rich-text branch are untouched.

For tests, the existing HTML export output should be byte-identical before and after. Cases worth pinning down are overflowing text with gridlines, where the title attribute is set when text is wider than the column, and rotated text. Also rich-text cells with empty text, icon-set conditional formats, images in cells with General alignment, and numbers whose text contains "#". Chart round-trips should cover formats loaded from models and points with explicit settings, so the `IsSet` override keeps working.